The master forms (items, formula items, templates, and probably others) each carry their own copy of the same add/edit/delete/save/cancel workflow. Each keeps its own Add/Edit state, enables and clears its fields, fills the fields from a grid click, and lists its table's columns several times: in the grid query, in the save call and in the cell indexes. A fix to that workflow has to be made in every form, and a column added to one list but not another breaks silently. The forms should share one implementation of this behaviour, and each should describe its table and fields once.

Today frmItem holds a `context` string set to "Add" or "Edit", plus three helpers. `Entering` passes a hand-built control list to `EnableEntry`. `ClearText` empties each text box and unchecks `chkactive`. `ShowGrid` runs a literal select on itemmaster. `dgitem_Click` copies cells 0 to 5 into the six fields, but only while `cmdsave` is disabled. Save calls `SaveRecord` with `context = "Add"`, the column names and a matching values array. frmFormulaItem and frmTemplate repeat this almost line for line, with different controls. The column list therefore appears three times per form: in the select, in the save call and in the hard-coded cell indexes. Keeping those three in step is left to whoever edits the form.

The root of it is that the forms differ only in data: the table, the ordered columns with the key first, the matching fields, the grid, the count label and the buttons. So I want one class, `MasterRecord`, that is built from that data. Each form keeps a single instance. The grid query comes from joining the columns and ordering by the first. `Entering` uses the fields plus save and cancel as the entry set, and the add/edit/delete buttons as the browse set. Clearing, loading a clicked row and saving all walk the fields in column order. `SaveRecord`'s insert-or-update logic moves into the class, using an `Adding` flag instead of a string compare. The module function then goes, and the `ShowRows` comment no longer refers to per-form click handlers.

I could keep the module-function style and just pass control arrays to more helpers. But every handler would still need the table, columns and fields repeated at each call, which is the duplication I'm removing. An object built once in `Load` holds that state, and each handler becomes a single call. Form-specific behaviour stays in the form after the shared call. frmItem checks `chkactive` and fills the URL, line, start and length defaults from `modUrl` and friends after `StartAdd`. `AddScriptInfo` still runs before `Save` when a script name is present.

There are edge cases to watch. Field values become generic: a check box gives `Checked`, and anything else gives its text. frmItem used to pass `Val(...)` for lineno, startpos and wordlength, so those columns will now receive strings. I need to check that `RunSql`'s parameters convert them. An empty text box is the case most likely to differ from `Val`'s zero. `StartEdit` has to keep the old guard, doing nothing when the key field is empty, and keep the key disabled so the update's where clause matches. `LoadClicked` must keep the "only while browsing" check on the save button, so a click doesn't overwrite typing. `Save` is now called even when the key is blank, so it must tolerate that the way the old `If` did. After saving it should still clear the fields, leave entry mode and refresh the grid, which `Done` also does for cancel.

Delete changes shape too. Instead of `DeleteScript(table, key)`, the form names the other tables that hold the script name: clientscript, groupscript and scriptinfo. That is probably what `DeleteScript` covered internally, but I need to confirm the set matches so no dependent rows are left behind or newly removed. frmTemplate's key is a template name, not a script, so its delete call needs its own look. Every other form that used `SaveRecord` or this pattern has to move over as well.

A test should pin down several things. Add with a taken key reports it exists and inserts nothing. Edit updates the non-key columns for the right key. A grid click fills fields in column order, including the check box, and is ignored in entry mode. Cancel and Save both return to browse mode with a refreshed count. frmItem's numeric columns should store the same values as before.